Sending a report by e-mail builds a mailto link with a second "?" before subject and body, so mail programs do not read those fields. Sending also reports success when no mail program is registered, or when the registered command has no program path, even though nothing starts. Please build a valid mailto query, report failure when no program can be started, and accept registered commands whose program path is unquoted or that have no %1 placeholder.

Today SendWithAttachment builds the argument as mailto:address?attachment=path?subject=...&body=.... The second "?" breaks the query string, so subject ends up as part of the attachment value. Only the first parameter may follow "?", and every later one needs "&". The expectations in SendWithAttachment_StartsTheDefaultMailProgram and in the cumulative-report test that checks the tail "&subject=AFE vs Actual Cumulative Report&body=]" both have to move to the "&" form. The other command style, with /a and the file path as separate arguments, does not change.

The method returns true even when it starts nothing. That happens when no mail client is registered, and also when the registered command is "mailer %1", which probably yields no usable program path. A caller cannot tell that nothing happened. I want false in both cases, while the check that no process was launched stays in place. Failing here is better than pretending, because the user otherwise waits for a mail window that never opens.

Registered commands vary, so the parsing needs to be more tolerant. The program path might not be quoted ("{0} %1"), and it should still resolve to the same program and the same mailto argument. A command with no %1 at all ("\"{0}\"") should still start the program, probably with an empty argument list rather than a stray or dropped value. The theory data should pin down each of these forms and the corrected separator. Other tests in this round cover nested schema filtering and the PDF contents page, and they are separate from this work.